The ConvertToFile exporters that write each table's list to an XML file in isolated storage all do the same job. Their local variables, though, carry cryptic and inconsistent names that differ from class to class: sr, s1file, s2 and drro in VKPOS, setData, _Path_ and _myDir_ in GSCOLOR, BigRoot and XE0… in VKPOS_EXT. That makes the files hard to read and compare. I want the VKPOS exporter to use the same clear names as its siblings (writer, FilePath, folder, record). Its output, file path, error handling and behaviour must not change at all.

VKPOS.ConvertToFile builds a file path from filep, or from setguid when filep is blank. If setguid is also blank, it generates a new GUID. The method makes sure Data\PhoneDB\VKPOS exists and deletes any existing file at the path. It then opens a StreamWriter on ISO.CreateFile and builds an XDocument with one VKPOS row element per list item. The document is written, the writer is closed and disposed, and on any exception the writer is disposed and the exception rethrown. None of that is wrong. What is wrong is the naming. sr is a writer but reads like a reader, s1file and s2 say nothing, and drro is unclear.

The real need is consistency across the exporter family. The same rename is happening in VKKOPF_EXT, GSCOLOR and VKPOS_EXT, converging on writer for the StreamWriter, FilePath for the target path, folder for the directory, and root/row for the elements. VKPOS already uses root and row, so here only sr, s1file, s2 and drro need renaming. I pick record for the loop variable, matching VKKOPF_EXT. VKPOS_EXT keeps itm, so the family probably isn't fully uniform yet. I'll leave that as something still to look at rather than widen the scope.

I could go further and restructure the code. Options include a using block instead of the explicit Close/Dispose plus the catch, or a loop over property names instead of the long run of XElement assignments. I won't do either. The catch-and-rethrow deliberately mirrors VKKOPF_EXT, and any structural change would make this file drift from its siblings, which defeats the point. A pure rename is also trivially reviewable: each identifier maps one-to-one, and no string literal, element name or path changes. FilePath's Pascal casing is a bit odd for a local, but it matches the sibling files, and matching them is what I'm after.

The edge cases stay exactly where they were. A blank filep with a blank setguid still produces a fresh GUID, which also renames the root to "ITX" plus the GUID. A filep in another folder still requires that folder to exist, since only Data\PhoneDB\VKPOS is created. A null property still throws when assigned to XElement.Value. That leaves the file created but empty, because nothing is written before writer.Write(xdoc). I'm not fixing any of that here, and the comments describing it stay accurate after the rename.

Nothing outside the method needs to change. The renamed identifiers are all locals, and the public signature (ISO, ListInput, filep, setguid) is untouched, so callers are unaffected. I do need to make sure every use of sr is renamed, including the one in the catch block. Otherwise the build breaks, or worse, a stale name binds to something else. Because these are locals, the compiler will catch any miss.

A test should pin down behaviour, not names. Writing a two-item list with a given setguid should produce Data\PhoneDB\VKPOS\VKPOS plus that guid plus ".xml". Its root should be named "ITX" plus the guid, with two VKPOS rows whose children match the input strings in order. An explicit filep should be used exactly as given. A second call should replace the file rather than append to it. A record with a null field should propagate the exception and leave no open handle, so the file can be deleted afterwards.